The TPG mode handlers still pass register 22 as a bare literal to SetMaskValue. That makes it hard to see which setting is being written and easy to target the wrong register. These calls should refer to the register by a readable name, as the other settings handlers now do, and keep their current writes.

Right now each TPG radio-button handler calls SetMaskValue with a mask, a value and the literal 22. Day clears bit 3 after setting bit 2, Day/Night does the reverse, and Analog sets both bits with mask 0x0C. The same bare 22 appears in the CO2 mode and knob-edit handlers. Likewise, 4 is used for the serial-port settings, 23 for latch state, 6 for latch enable, and 201/202 for the CO2 calibration points. Those are being switched to named identifiers such as settings, serialportsettings, latchstate, latchenable, co2sensorhigh and co2sensorlow, though one latch-state handler still passes 6 as a literal. This file only needs the three TPG handlers changed to use settings, with masks and values left alone.

The two-write sequences stay as they are, including the brief window where the register can read as analog. I'm not changing write behaviour here. I still need to check that settings resolves to 22 and has a type SetMaskValue accepts. A test should confirm that each TPG selection produces the same resulting bits in register 22 as before.